Our forms leak native icon handles. The setup form and the support contact dialog each load the library icon from the Assets folder. The support dialog may instead copy its owner form's icon. In every case the icon object is never released when the form goes away. The support dialog can be opened many times in one session, and each time a GDI icon handle is left for the finalizer to reclaim. Every icon a form creates for itself should be released when that form is disposed. Nothing about which icon is shown, or when, should change.

Today CeSetupForm's constructor checks whether the Library.ico file exists and, if so, assigns a new System.Drawing.Icon to Icon inside an empty catch. SupportContact builds its form in code. When the owner is a Form that has an icon, it clones that icon. Otherwise it loads the same file and catches IOException, ArgumentException and UnauthorizedAccessException. Each of these paths creates an Icon that nothing else refers to, yet nothing disposes it. As far as I know, setting Form.Icon does not make the form take ownership of the object, so disposing the form leaves the icon's handle open. The icon is only released when the garbage collector finalizes it. That is wasteful, and it builds up when the support dialog is opened over and over.

The fix is to keep the icon in a local, assign it, and subscribe to the form's Disposed event with a delegate that disposes that local. I prefer this over overriding Dispose(bool). SupportContact creates a plain Form instance and has no subclass to override, and CeSetupForm's constructor already sets everything up in place. Using the same pattern in both, and in the licensing form in another file that loads the same icon, keeps the three consistent. I also do not want to dispose the owner's icon in SupportContact. That one belongs to the parent, which is exactly why the clone is there. Only the clone gets tied to the child's Disposed event.

Edge cases: if the file is missing, or the constructor throws, no handler is subscribed and there is nothing to release. If assigning Icon throws after construction succeeds, the new Icon still leaks. That is narrow, and I am leaving it alone. The handler captures the local, so each form disposes only its own icon. The exception filters in SupportContact stay as they are. CeSetupForm keeps its bare catch. In SupportContact, the clone branch and the load branch now each need braces so that the subscription stays paired with its own assignment.

Other places in the project that set an icon the same way probably deserve the same fix. The licensing form already gets it. Anything else that builds an Icon from Library.ico still needs a look.

A test should create each form, check that Icon is set when the asset exists, dispose the form, and then confirm the icon it created is released. Reading Handle on a disposed Icon, or calling ToBitmap on it, should throw. For SupportContact it should also check the other direction: after the child form is disposed, the owner form's own icon still works.